The offline machine-object cache fails when several threads use it at once. Clearing the cache can run while other threads are reading the object dictionary. The map from each child to its parent is read and written with no coordination at all. The lookup by name hands back a lazy query that enumerates the dictionary after protection has ended. Under load this can cause "collection was modified" exceptions, lost parent links or a corrupted dictionary. Every access to both maps, and the result of the name lookup, should be consistent when callers run concurrently.

The cache holds two structures. `machineObjectDataObjects` is guarded by `_machineDataObjectsLock`, a reader/writer lock. `children` maps an object id to its parent's id and has no guard. The clear routine calls `machineObjectDataObjects.Clear()` while holding only `ReadLock()`, even though its own comment says the dictionary is modified there. Another reader can therefore enumerate the dictionary while it is emptied. `children` is cleared, filled, removed from and queried bare in the load-children path, the object-created event handler, the XML load loop, the add path, the remove path, the replace path, `IsRoot`, and both parent lookups. `Dictionary` does not support concurrent writers, or a writer alongside readers, so these races are real. Separately, the name lookup returns `Values.Where(...)`. That query only runs when the caller enumerates it, which is after the read lock has been released.

The clear routine and the name lookup have obvious fixes. Clear takes `WriteLock()`, and the name query gets `.ToList()` so it is evaluated while the read lock is still held. The return type is probably an `IEnumerable`, so a list should still fit, but I want to confirm that no caller depends on laziness. For `children`, the code suggests reusing the reader/writer lock. Several `children` writes, though, happen inside blocks that already hold the read lock on the object dictionary, such as the add path that checks `TryGetValue` for the parent before calling `children.Add`. A write under a read lock excludes nothing, and moving those writes under the write lock would mean upgrading or restructuring those blocks. A plain `lock (this.children)` monitor is simpler. Every touch of the map is short, so the contention cost is small.

I will add two private helpers, `HasParentEntry` and `TryGetParentId`, so the read sites stay one-liners. `IsRoot`, the non-recursive filter in the enumeration, the replace path and both parent lookups go through them. Each write site gets its own `lock (this.children)` block, including the one in the load-children path that already has a bare brace block waiting for it.

Lock ordering needs care. The monitor is sometimes taken while the reader/writer lock is held, so the reverse order must never occur. The helpers release the monitor before the caller goes on to `GetMachineObject`. In the remove path I read the parent id and remove the entry together inside one monitor section, and record whether a parent existed. Only after leaving the monitor do I take the read lock to update the parent. That also makes the check-then-remove step atomic, where before it was two separate unguarded calls.

Some edge cases stay as they are. `children.Add` still throws on a duplicate parent entry, as the comment says, and the `lock` statement releases the monitor when it does. The enumeration already snapshots the values with `ToList()`. It now takes the monitor once per item, and an entry could change between items, which matches the previous best-effort view.

A test should run adds, removes and root enumeration from several threads at once and assert that no `InvalidOperationException` occurs and that parent lookups return the ids that were set. A second test should call clear while readers are active. A third should check that the result of the name lookup does not change after the cache is altered.